The three bet-button handlers are packed onto single lines. They sit among multi-line methods, which makes them hard to read and awkward to breakpoint. Their helper also has no access modifier, so its intent isn't stated. The file should match the house style: each method body on its own lines and explicit visibility, with no change in how betting behaves.

AddBetIfAvailable, DecBetIfAvailable and MaxBetIfAvailable are each written as a one-line method. They pass BetIndex plus one, BetIndex minus one, or BetIndexMax from GameData.Instance.sceneData to ChangeBetIfAvailable. That helper is declared with no modifier, so it is private only by C#'s default. Every other method near it uses braces on their own lines. The compact form makes it hard to set a breakpoint on the call inside the body, and it hides the helper's visibility from anyone skimming the file.

I am only expanding the three bodies onto separate lines and marking ChangeBetIfAvailable private explicitly. The arguments, the calls and the doc summary above them all stay as they are. The helper's accessibility is already private, so nothing can break for callers. The public handlers are probably wired to UI buttons, so I keep their names and signatures unchanged. In a related file, a misplaced summary comment is being moved back onto the method it describes. No behaviour changes, so existing bet-button tests should pass untouched. A test only needs to confirm that up, down and max still move the index within BetIndexMin..BetIndexMax.